The report properties page can set a report's name, group, type, master table, fields, group-by and trend settings, but it cannot set filters. Saving keeps whatever filters a report already has, and there is no way to add or remove one. A user who builds a report here can only get every row. I want to add and delete filters on this page, including a filter whose value is asked when the report runs, with a label. Running such a report should ask for the value first, and both the run and its exports should use the value given.

Today the page loads a Report from ReportingDA.LoadReportXml, fills the name, group, type, table, field list, group-by and trend controls, and on save copies them back and calls ReportingDA.SaveReport. That call keeps the layout and the filters untouched. So filters round-trip but cannot be edited. The run side already reads filters, through ReportPdf.GenerateFilterStatements and the filter-value page ReportUserDefineVal. What is missing is an editor that writes filters in the form those pages expect.

The stored form is one '&'-separated string per filter. Its parts are the and/or, then table.field|table fields, the operator, the value, the second value, the table fields again, the asked-at-run-time flag and its label. I will put filters in a list box, lbFilters, whose item value is that exact string and whose text is a readable summary. The page needs no second model, and view state carries the strings across postbacks. On first load I fill it from aReport.FilterFields. On save I clear FilterFields and add each item's value back, so existing filters survive unless the user deletes them.

I considered a separate filter page, or a structured list kept in ViewState. The page already treats lbFields the same way, with values that are the stored form, so I follow that pattern. The add button builds the string from an and/or dropdown, a field dropdown, an operator dropdown, two value boxes, an "ask" checkbox and a label box. The field dropdown fills from the master table's columns in the same loop that fills lbFields and ddGroupBy. The operator choices are a fixed list covering text, date and numeric comparisons. The delete button removes the selected item and does nothing if no item is selected.

For the summary text, an asked filter shows "(asked: label)" in place of its values. I guard the flag check with a length test on the parts, because a filter saved earlier may lack the trailing asked/label parts. The table fields part I write is the master table name followed by " fields". I should confirm that is what the run side expects for a single-table filter.

Other files have to change with this. The designer file needs the new controls. ReportRun must send a report that has an asked filter, and no filterSetting yet, to ReportUserDefineVal first. The values that page returns move from the application into the session under the filterSetting name. The report page reads the application entry and drops it afterwards, so every request of the run, an export included, has to hand the entry over again from the session. ReportExpPdf needs the same hand-over so a PDF export keeps the value.

A test should go through the whole path as a user would. It inserts a request with a unique type, opens a new report, adds a filter on sys_requesttype_id with operator "is", ask checked and a label, then saves with that field selected. Running the report should show the label on the value page. Posting the type should list the request's link. The CSV export of that run should have exactly a header and one row containing the type, which proves the export kept the value given.